In AskFriend, the sprite-name helpers for pet element background, foreground and charge build a name into a temporary local and then return that local. This is needless noise. The helpers should return the formatted name directly, with the same names produced as before, so the code reads cleaner.

Three methods in AskFriend each build a sprite name with string.Format, store it in a local spriteName, and return it on the next line. These are the background and foreground helpers (the "_b" and "_a" variants of ui_charactor plus level and element) and GetPetElementForegroundNameByPetRare's charge counterpart (ui_charge_ plus element). The local is never read or changed between assignment and return, so it adds nothing. PetElementStyle has the same three helpers written the same way, so I will tidy both files together to keep them in step.

The fix is to return the string.Format result directly. I am not merging the duplicated helpers into one shared place, because that is a larger structural change than this cleanup needs. The format strings and arguments stay exactly as they are, and the earlier element-name branches, including the "green" fallback, are untouched. Behaviour does not change. If there are tests, they only need to confirm that each helper still returns the same string for a given kind and rarity.